When the practice program asks for the batches of a vaccine code the registry does not know, the server answers with an HTTP error. The call should return normally to the caller, leave the batch CSV empty, and record the error, including the code, in erre.log.

Both WebException handlers in this file take we.Response and, whenever it is non-null, open its stream again to read the body for the log. For an HTTP error, WResponse has already read that body and logged it. Reading it a second time is probably what goes wrong: the stream is already used up or closed, so the handler itself probably fails, and GetSarze never returns cleanly. I can't be sure of the exact failure without checking, but the double read is the clear cause.

I'd rather not have WResponse leave the body unread, because its logging is the part that works. So both handlers skip the second read when we.Status is ProtocolError and keep reading it for any other status that still comes with a response. Both sites need the same guard. The test should compile a small exe that calls GetSarze and then writes a marker file. For a known code it checks the CSV line and that erre.log does not contain the code. For an unknown code it checks for an empty CSV, the code in erre.log, and that the marker exists.